In the attribute domain dialog, loading a different attribute does not reliably refresh what is shown. The enumerated-domain navigator keeps showing the list from the first load, because its data source is only set once. The measurement resolution box keeps the previous attribute's value when the new attribute has no resolution, or one that does not parse as a number. Each load should show exactly the current attribute's enumerated values and resolution, so users do not see or save stale data.

BindEnumeratedDomain does all its work inside a check that navigatorEnumerationDomain.BindingDataSource is null. On the first load it seeds _enumeratedList with one empty edomType if the list is null or empty, assigns it as the data source, and adds three bind mappings for textBoxValue, textBoxValueDefinition and textBoxValueDefinitionSource. On any later load the whole block is skipped. A new _enumeratedList is never handed to the navigator, and it is never seeded either. The range-domain code has a similar gap. When attrmresSpecified is false, or attrmres fails double.TryParse, nothing is written to textBoxMeasurementResolution, so the old text stays.

The bind mappings must still be added only once, because adding them again would probably duplicate bindings on the same text boxes. So I split the work. The seeding moves out in front of the check so it runs on every load, and the navigator always has a current item. The first-load branch keeps its data source assignment plus the mappings. A new else branch only reassigns BindingDataSource to _enumeratedList. I assume that reassigning the data source on the navigator rebinds the existing mappings to the new list; I still need to check how the navigator's setter handles that. For the resolution box, I add an else branch that sets the text to an empty string. The comment changes from saying the box is not written to saying it is cleared.

A test should load an attribute with enumerated values, then one with different values, and check that the text boxes show the second list. Loading an attribute with an empty or null list should show a single blank row. Loading a range domain with a valid resolution and then one with an unspecified or unparsable resolution should leave the resolution box empty.